The "REPLACE" mode of GenerateInsertUpdateSql does not produce a working script. Its output should update rows that already exist and insert rows that are missing, so that running it brings a table back to the captured data. This matters for syncing or restoring data.

In the column loop, the set-list branch for UPDATE/REPLACE is an else-if after the branch that builds the insert column and value lists. That first branch probably also covers REPLACE, so for REPLACE the set list is never filled. After the loop, an "update ... set ... where" statement is emitted only for mode "UPDATE". REPLACE gets its "if exists(select ...)" guard, but there is no correct update behind it. The fix is to make the two branches independent, so REPLACE builds both the insert lists and the set list. The update statement then needs to be emitted for both UPDATE and REPLACE, with REPLACE keeping the exists guard ahead of it. The primary key column is still skipped in the set list, and null values still render as null.

The existing insert and update assertions must keep passing. My new test generates a REPLACE script from the whole table g. It then renames row 1 and deletes row 2, runs the script in one Execute call (passing ErrorMessage for diagnosis), and checks that the names read back in id order are "ann" and "bob". That covers the update path and the insert path in one run. I need System.Linq for Cast and Select over the DataTable rows.